The game screen code is cluttered with casts that restate a type the compiler already knows. Player lookups write (int) before the current player, the winner index and the loop counter. The highlight slot key casts its index to byte. The background bitmap and the farkled sprite each pass through a throwaway local and an "as" conversion before they are drawn. All this noise makes the drawing and turn-handling code harder to read and review. It should be tidied so that it says only what it needs to, with no change in what the player sees or how turns and wins are handled.

Throughout the screen, every read of the player configuration goes through Configuration.Current.players with an explicit (int) on the index. That happens in the DicePassed handler, the winner text, the high-score check, the score table loop, UpdateButtonStates, the computer-player wait and the render path. The indexes are this.engine.CurrentPlayer, winnerIndex and the loop variable i, which is declared as byte. A byte widens to int implicitly, and CurrentPlayer and winnerIndex are probably small unsigned types as well, so the cast adds nothing at the call site. The engine calls beside them, such as PlayerScore(winnerIndex), already take the index without a cast. I want to confirm the declared types of CurrentPlayer and winnerIndex before I drop the casts, so that none of them is a type that lacks an implicit conversion to int.

The background fill takes FarkleTheme.Current.GetImage("Background"), converts it with "as" to a Bitmap held in scoreTableBmp, and hands that to gx.DrawImage. DrawImage accepts the general image type, so the local and the conversion can go and the result of GetImage can be passed straight in. There is one small difference. If the theme ever returned an image that is not a Bitmap, the old "as" would have produced null and DrawImage would have failed. The direct call simply draws it. That can only be an improvement.

The farkled sprite works the same way. this.farkledSprite is checked for null, converted with "as" to FarkledSprite into a local, and then Render(gx) is called on that local. Calling Render on the field directly is simpler. I need to check that the field's declared type exposes Render(gx), either because it is already a FarkledSprite or because Render lives on its base. If the field is of the wider type and Render is overridden, the override still runs through the virtual call.

The highlight slot lookup builds keys like "HighlightSlotPos.{0}" with (byte)this.inputHighlightIndex. The surrounding branch only runs when the index is between 0 and 5 inclusive, so formatting the int directly yields the same digits and the same theme keys. I keep the rest of that code as it is, including the duplicated GetPoint call for X and Y, since untangling it is a separate cleanup.

The same tidy-up reaches a few other files: an FPS counter, a clipped text draw, a resource loader and a moving pointer. In arithmetic, a cast does more than restate a type, because it can decide whether a division is done in floating point or in integers. So in each of those expressions I have to look at the operand types rather than assume the cast was redundant. The array allocation cast in the resource loader is plainly a no-op. The float casts on tick differences and on destination deltas need a careful check against how velX, velY, screenFps and the tick fields are declared.

For this screen, a test should pin down that behaviour is unchanged. The player name shown when dice pass should be the current player's, and computer players should still leave input disabled. The winner message should read the winner's name followed by " wins!". Computer wins should still skip the record check. The score table should draw each player's name and the right human or computer icon. The highlight slot should appear at the positions given by the keys for indexes 0 through 5, and the farkled sprite should still render when it is set.